When the auth flow resets the user's estates, the tour that is still downloading in one of those estates should go back to Online. Today the wrong tours are looked up, so that tour is often missed, or an unrelated one is picked, and the download keeps running.

Right now `MakeDownloadingToursOnline` hands `userEstateIds` straight to `tourRepo.GetTours`. That method takes tour ids, so the estate ids are read as tour ids. It takes one result, picks the first badge in `Downloading` and resets it. The lookup only works by chance, when an estate id happens to equal a tour id. Otherwise it finds nothing or resets a tour from outside these estates. The fix is to turn estates into tours first. I map each estate through `hierarchy.GetTourIdsOfEstate`, combine the results with `CombineLatest`, take one snapshot, flatten it into a single array and query `GetTours` with that. The `Take(1)` after combining matters. Without it, a hierarchy update before the tours arrive would start another `GetTours` query.

An empty estate array probably makes `CombineLatest` finish without emitting, so nothing is reset. That seems right, but I need to check it. Tours listed under more than one estate just repeat in the array, which is harmless because only the first downloading one is used. The persisted tour-to-estate mapping in the gateway now writes replacements to storage too, so the hierarchy read here stays current. A test should use estate ids that differ from tour ids, with a downloading tour in the estate and an unrelated tour whose id equals the estate id. It should check that only the estate's downloading tour becomes Online.